Playing a book of the first project version (ProjectVersion 1) with the page-turn book switched off (SinglePageTurn 0) has no test covering what happens at the end of the book. Playback should go from the last page back to the first, show it, and keep playing, with no "Unhandled Error" logged. That needs to be pinned down so a regression in older books is caught.

The existing playing tests in this file cover other cases, such as playback ending in PlayState.Stopped. None covers the wrap at the end of a book in the older project format without the single page turn. That path probably goes through different slice-advancing code than the page-turn book. The production code probably already handles it, but I still need to check it. If it failed, the failure would most likely show up as an unhandled error written through HtmlPage.Window's "Log" call rather than as an exception in the test. So I only want to pin the behaviour down in a test, not change any code.

I build the settings with ReadingScreen.Settings("Presentation", "Playing"), then set ProjectVersion to "1" and SinglePageTurn to "0" on the Setting element. I use a two-page book so the wrap comes on the second tick. I click Presentation, then Playing, and record the invocation count so that logs from setup are ignored. I tick DispatcherTimer three times. The test asserts that CurrentProjectSliceIndex goes 1, then back to 0 with page 0 shown, then 1 again. That proves playback continues past the wrap instead of stopping. Finally it asserts that no later "Log" invocation starts with "Unhandled Error".